The code that emits the tail bytes of a partial CRC32 uses a bare literal 4 as the CRC width, while the branch checks next to it compare against the named CRC width. The shift should be expressed with that same width, so the two never drift apart.

Two places build check bytes from part_CRC32. In the checksum-data loop, ch1 comes from shifting by (4 - btl_len) * 8, and the comment there maps btl_len 3, 2, 1 to shifts of 8, 16 and 24. The CRC32_Buf path does the same thing with crc_pad_len, inside a branch guarded by crc_pad_len < CRC_BYTE. So the condition uses the constant but the arithmetic uses a literal 4. That probably gives the same result today, since CRC_BYTE is presumably 4, but a reader has to infer that. If the constant ever changes, the shift and the bound would disagree.

I'll replace the literal with CRC_BYTE in both expressions and leave everything else alone. Nothing else needs to change. A test should check that, for btl_len or crc_pad_len of 3, 2 and 1, the emitted bytes match shifts of 8, 16 and 24 of a known CRC value, the same as the current output.